The import code reports parse failures with the severity `Obtevia.Messages.Type.ERROR`, an all-caps name that does not follow the usual .NET casing for enum members. We want that severity called `Messages.Type.Error` everywhere, including the IfcCosineSpiral reader, so the codebase uses one consistent name and builds against the updated message type. This is a rename only. Parse failures must keep logging at error severity with the same message text. They must still fall back to null entries and still return the entity with its ok flag set to false.

The IfcCosineSpiral reader takes three fields from `data`, starting at index 0 because the entity has no GlobalId, and any missing field reads as "$". Position is a select that `ImportIO.TrySelectFromIfcString` resolves against the database. CosineTerm and ConstantTerm are doubles read with `TryFromIfcString`. When a field fails, the code sets `ok` to false and calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a text like "IfcCosineSpiral #id : Cannot parse Entry<double> from …". It then substitutes a `DataEntry.Null` entry, holding `IfcId.Null` or 0, and still builds the entity. The only thing I need to change here is the severity member name. It becomes `Error` in all three calls.

I could keep `ERROR` as an obsolete alias next to `Error` so old call sites keep compiling. But that would leave two names for one severity, and the alias would probably never be removed. Updating the callers directly is cleaner. I'll keep each file's existing qualification as it is. Some readers write `Obtevia.Messages.Type`, others just `Messages.Type`, for example IfcRepresentationMap and IfcResourceApprovalRelationship. Rewriting those forms would only add noise. Everything else stays byte-for-byte the same: message strings, fallback values, field indices and the returned tuple.

The same pattern appears in many entity readers across both the Ifc4x3Add2 and Ifc4 namespaces. IfcEllipse, IfcRepresentationMap, IfcResourceApprovalRelationship and IfcConnectionVolumeGeometry are a few of them. I need to search the whole project for any remaining `Type.ERROR` references, including any shared template or helper that produces these readers, which still needs a look. Otherwise the build will break wherever one is left behind. I should also check for other severities with the same all-caps style and whether they are meant to be renamed at the same time.

Behaviour should not change, so the test should pin that down. Feeding IfcCosineSpiral a non-numeric cosine term should still return `ok` false. That field should come back as a null entry with value 0, and exactly one message should be logged, at `Error` severity, with the same text. A valid record should still parse with no messages. A field missing because `data` is short should go down the "$" path as before.